The scene that our test setup builds by code is missing pieces the real scene has, so the new launch, platform and stage tests cannot drive it. The connecting spinner is never wired. The error dialog has no reachable Yes/No buttons or labels. The music and sound sources have no clips. The room list has no empty-list message. The rewind entries start visible. The drawing world sits under the paint view, so nothing renders for the rewind while that view is hidden. The built scene should match the real one closely enough that these flows behave as in the game.

Right now the builder registers `ConnectionCircle` and `ErrorDialog` and stops there. The circle has no `circle` object to show or hide. The dialog's `yesButton`, `noButton`, `yesText` and `noText` are either left empty or filled with loose parts by the generic filler. The launch tests click `game.Dialog.yesButton` and `noButton` and check the label text. For them I need a "Yes" button and a "No" button under the dialog, each with a "Text" label as its child. Then hiding a button also hides its label, which is how the real dialog treats a missing option. For the spinner I add a `RotatingCircle` child named "Circle" with its cached RectTransform. It spins at -180, which is clockwise at one turn every two seconds. It starts inactive, and the circle turns it on while something requires it.

The sound controller gets one `AudioSource` per enum name, but none of them has a clip. That means nothing real can play or fade. I give each music source a stereo two-minute silent clip created through `AudioClip.Create`. Each music source also loops, starts at volume 0 and starts disabled, because the controller probably enables one track as it fades in. Each sound source gets a one-second mono clip and `playOnAwake` off, so it plays only when asked. The room list needs its `emptyAlert` text with the Chinese "no rooms yet, create one" line.

The drawing objects are the larger fix. `DrawingRoot`, `ScreenShotCamera` and `Fallback` are currently parts of `paintView`, so they are deactivated whenever the paint view is hidden. The rewind has to render a player's strokes through the screenshot camera while the paint view is off. So these objects belong under `sceneRoot`, in world space beside the UI. `Shapes` stays under the root, and the camera setup and layer 8 are unchanged. The rewind nodes also have to start inactive, since the rewind fills the first hidden entry. The platform test waits for `rewindNodes[entry].isActiveAndEnabled`.

The generic filler has a quiet flaw. Its condition is `is not UnityEngine.Object value || value == null`, which is true for every non-Object field, including populated lists and arrays and plain values. Today that does little harm only because `Make` returns null for most of those types. I want `Make` to produce an empty array for array fields whose element type is serializable, because Unity's serializer never leaves such arrays null. With the old condition, that would overwrite arrays I have already set, such as `lineMaterials` or `rewindNodes`. So I narrow the condition to fields that are null, or that hold an Object which compares equal to null. That needs the pattern `is not { } value || value is UnityEngine.Object o && o == null`, keeping Unity's overloaded null check for destroyed objects.

On edge cases: whether Object-typed elements count as `IsSerializable` needs a check. If they do, a null component array would become empty instead of getting parts, which is probably what the serializer does anyway. I also want to confirm that nothing relied on non-null fields being passed to `Make` again. Lists set through `Set` stay untouched under the new condition.

Tests should check several things. Init and login errors show the dialog with the right text and Retry/Close labels. A ban shows no Yes option. The connection circle reaches `RequireCount == 0` with its spinner hidden. A pushed paint state activates the first rewind node with the stroke drawn while the paint view is hidden. Music sources stay silent and off until the controller starts one.